The Blessing sigil's activation code uses unclear local names. The healing step keeps its adjacent-slot lookup in a variable called `temp`, which is reused for both neighbours, and it builds the self-heal mod in a throwaway local that only feeds one call. Both make the method harder to read than it should be. I'd like the names in this method to say what they hold, in line with the naming cleanup being done across the other sigils, without any change to how Blessing behaves in play.

Today the Blessing activation plays the negation effect on its own card. If the card's Health is below 10, it adds a `CardModificationInfo(0, 1)` to `temporaryMods` and calls `OnStatsChanged`. It then looks up each neighbour through `BoardManager.Instance.GetAdjacent(Card.Slot, true/false)`. Each neighbour that is non-null, passes `Util.CheckReal(..., true, true)`, and has Health below 10 gets the same effect, the +1 health mod, and a stats refresh. The only problem is readability. The slot variable is named `temp` and is reassigned for the second side. The self-heal mod is built into a named local, `cardModificationInfo`, that exists only to be passed to `Add` on the next line.

I'm renaming `temp` to `adjacentSlot` and keeping the single reused variable. I could instead split it into left and right variables, or pull the shared neighbour block into a helper, since the two blocks are identical. But either option changes the method's shape more than a naming pass calls for. The other sigil files in this pass also stick to renames like `selectedCard`, `marker` and `creatureName`. I'm inlining the self-heal mod so it reads the same way as the neighbour branches, which already construct the mod inline. The comments stay as they are, because they still describe the flow accurately.

Nothing about behaviour changes. The Health cap comparison stays `< 10` in all three places, the check order is unchanged, and the `LearnAbility(0.25f)` yield is untouched. A test, if there is one, should still show that a neighbour at Health 10 is skipped while the other neighbour and the card itself heal by one. It should also show that a missing or non-real adjacent card is ignored.